In the sorted-insert loop for function addresses, the variable holding the current linked-list node is named as if it were an integer index. This misleads readers of an already dense routine. Rename it to say it is a node, with no change in behaviour.

The loop walks `functionAddressList` from `First`. While `currentFunctionIndex` is not less than the current node's `Value.FunctionIndex`, it moves to `Next`. When it finds a node whose `FunctionIndex` is larger, it calls `AddBefore` and breaks. The do/while stops when the node becomes null. The cursor is a `LinkedListNode<FunctionAddress>`, yet it is called `functionAddressIndex`. That reads like an integer position, which is easy to mix up with `currentFunctionIndex` and `FunctionIndex` in the same comparison. Renaming it to `functionAddressNode` matches its type and its use.

This is a rename of a local variable only. The comparison, the insertion point and the loop exit stay the same. One existing behaviour also stays: if no node has a larger `FunctionIndex`, the loop ends without inserting, and I am not changing that here. Nothing outside this block refers to the local, so no other code needs to change. The existing tests of the ordering still apply.